The incoming mail monitor imports IMAP and POP3 mail whether or not the mail component is licensed. Those server integrations should only import when the licence is present. Without it, a poll should create no records and leave the integration's progress as it was, so that once the licence is in place the same mail is still picked up, and only once. Folder-based integrations read `.eml` files from disk and should keep working without the licence. The tests need to cover both the licensed and the unlicensed case.

The tests drive the monitor through a `Poll` helper. It builds an `IncomingMailMonitor` and calls `ProcessIntegrationsForProject` for the test project. Nothing in the helper says whether the mail component counts as licensed, so the tests cannot describe the gated behaviour. I'll give `Poll` a licence flag that defaults to licensed and set `Chilkat.Global.TestLicence` from it before each pass. That keeps existing callers unchanged and makes the unlicensed case a single argument. The production side needs matching work: the monitor has to check the licence before it touches IMAP or POP3, and the `Chilkat.Global` wrapper needs to honour the test setting. I still need to look at how those pieces are wired.

The setting is static, so it can leak from one test into the next. The test that goes through `IncomingMailMonitor().Start()` does not use `Poll`, so it should set the licence to true explicitly and not depend on whichever test ran before it.

For IMAP, an unlicensed poll must produce no records. It must also not advance the stored last UID. The integration starts after `uids[0]`, so the licensed poll that follows should still return exactly b2 and b3. For POP3, an unlicensed poll followed by two licensed polls should yield p1 and p2 once each, which shows the skipped pass marked nothing as seen. I'll rename both tests to say the import happens only with the licence. The folder integration test should run unlicensed and still produce its single record. That pins down that the gate applies only to mail-server integrations and not to files read from disk.